When image downloads on the home view overlap for the same element, a slower, older request can finish last and overwrite the picture from a newer one, so the wrong image shows. Each request's resources also never get released. Elements should show the most recently requested image, and request resources should be freed.

Right now the GetTexture coroutine fires a UnityWebRequest for the url and, on success, puts the downloaded texture into imageVE's backgroundImage. Nothing links a response to the latest request for that element. If GetTexture runs twice for the same VisualElement, for example when content refreshes, whichever request finishes last wins, even if it is the stale one. The request is also never disposed, so its native resources stay allocated.

I plan to mark the element with its current url through imageVE.userData when the coroutine starts. When the request finishes, I apply the texture only if userData still equals that url. I like this better than tracking and stopping running coroutines, because it needs no extra fields and works whoever started the coroutine. One thing I still need to check is that nothing else in the project uses userData on these elements. If two requests use the same url, either result is correct. On error the code only logs, and I call Dispose after both branches. A test should start two downloads on one element, finish the older one last, and check that the element keeps the newer image.